The bullet slot view sets its icon's sprite and transparency through properties whose names are unreadable (NNICMCKBLLK, CLNDCGCNDKP). These should go through the sprite widget's ordinary spriteName and alpha properties. That makes the lock and unlock display readable and keeps it consistent with the other UI scripts.

BulletSlotView drives PlayerIcon through two unclear members. It assigns data.IconName through CLNDCGCNDKP. It assigns 1f or 0.5f through NNICMCKBLLK, depending on whether the bullet is unlocked. That happens in the unlock callback when bulletId matches curbulletdata.ID, and in setup when m_UnlockType <= 0 or curstate >= 1. Other scripts such as LevelProgressController and GameHud are moving from CLNDCGCNDKP and similar names to spriteName, text and Direction. So this file should use the plain names too. Otherwise it would still refer to members that are probably being renamed on the widget types, and it might stop compiling.

I am not changing behavior: the same values go to the same places. The locked icon stays at 0.5 alpha with LockFlag on, and the unlocked icon stays at 1 with LockFlag off. I still need to check that PlayerIcon's type exposes spriteName and alpha with the same meaning as the old members. A test should check that a locked bullet shows half alpha and the lock flag, and that a matching unlock event restores full alpha and hides the flag.